Installing an extension package (*.extz, the file the Extensions menu's "Install Extension Package..." offers) as binary does not work: the package, a zip of a scripted extension's XML and its folder, is not recognised as an extension. Such a package should install as binary, load by its Id, and have its script run, just like a .wbex extension does.

Right now `ReadExtensionFile` treats only .wbex as a zip. Every other extension goes to `ReadScriptedExtension` as if it were XML, and `AddExtensionFromFile` makes the same split. So an .extz zip is probably parsed as XML and yields no definition. Even if it were opened as a zip, two things would still fail. It has no `XmlEntry`, because its XML sits at the top level beside the extension's folder. And `ExtractBinaryExtension` only unpacks entries under `FilesFolder`, which a package does not have. I want to flip the test so that only .xml counts as a scripted extension's file and everything else is read as a zip. That reuses the existing binary path rather than adding a separate package reader. `AddExtensionFromFile` can then just call `ReadExtensionFile`.

Inside the zip, I fall back to the first top-level .xml entry when `XmlEntry` is absent. Entries with "/" in their name are skipped, so XML files inside the extension's folder are not mistaken for the definition. A package with several top-level XML files would take the first one, which I accept for now. For extraction, .wbex keeps the `FilesFolder` prefix, and anything else is unpacked whole so the extension's folder lands under the install folder. The test should install a copy of the Greeter example as Greeter.extz with Binary=true and an explicit InstallFolder, then load it by Id. It checks that the script's `greeting` variable holds the expected text, and always unloads and uninstalls in a finally block so later tests start clean.